The test base that renders the panel's pages against the stub API keeps its own hand-copied list of service registrations, repeating what the program's startup does. The two lists can drift. If a page gains a new injected service, the app could work while tests fail to render, or tests could pass against a setup the app no longer uses. I want the tests to render pages with exactly the registrations the app uses. Only the HttpClient source and the few test-specific replacements should differ, so one edit keeps both in step.

Right now the StubContext constructor registers an HttpClient built from the WebApplicationFactory. It then registers the auth, applicant, vacancy, site, project and client services, authorization core, ApiAuthenticationStateProvider, Blazored local storage and Blazored toast. This is line for line the same as the top-level statements in the web project's Program. The only real differences are where the HttpClient comes from and two test-only overrides: the real DefaultAuthorizationService replacing bUnit's placeholder, and an in-memory IConfiguration holding BaseURL. Because the list is duplicated, nothing forces the two copies to agree.

The fix is to put the shared registrations in one extension method on IServiceCollection inside DashBoard.web.Services, and have both callers use it. I could pass a ready-made HttpClient or a base address. Passing a factory delegate is cleaner. The program builds its client from configuration, while the test builds it from Api.CreateClient, and both already register it as scoped through a lambda, so a Func<IServiceProvider, HttpClient> fits both without changing lifetimes. The comment about one shared HttpClient carrying the bearer header belongs with the method, since that is where the reason applies. Program.cs then collapses to a single call, and its service namespace imports shrink to DashBoard.web.Services.

Order is the edge case to watch. bUnit puts a placeholder authorization service in place, and the test's AddSingleton of DefaultAuthorizationService has to come after the shared call so the real one decides, as it does today. The IConfiguration override also stays in the test after the call. The test file's usings drop the Blazored, per-area service and Components.Authorization namespaces and import DashBoard.web.Services instead. No new test is needed. The existing page-rendering tests already exercise the full registration set, so they will fail if the extension method misses something a page injects. While in those tests, I'll also switch the two places that block on GetByteArrayAsync(...).Result to awaiting it in async tests.